The interface method that adds a captured image to the drawing has a meaningless parameter name, `v`, and its doc comment merely hints at what the parameters mean. Callers and IntelliSense users need properly named, documented parameters and a documented return value.

In the interface, `Add(CaptureImage image, string v, Point3D point3D)` takes the description as `v`, and the summary tries to make up for it by saying the string "acts as the description, as in the other Add overloads." The position parameter is just named after its type. The signature itself doesn't explain the method, so the meaning only lives in that prose. I'll rename the parameters to `text` and `pos`. Then I'll cut the summary down to "Adds a captured image" and add param and returns tags describing the image, its description, its position in the XY plane, and the DrawingPicture that comes back.

This is a rename with no behaviour change. The types and return stay the same, so implementers compile unchanged. I still need to check whether any caller uses named arguments (`v:` or `point3D:`), because those would break. I'll probably also align the implementing class's parameter names. There's no runtime behaviour for a test to pin down, beyond the build succeeding.